The world tests don't exercise the real path a server message takes. They write protocol data straight into the command manager and notify its code, skipping the protocol manager's receive handling. They also launch the program themselves, pointed at their own listener, while the skill and AI tests launch it differently. Whichever class runs first decides the setup for the whole run. The world tests should share one launch with the other suites, reach the scene through the protocol manager over a held connection, and add coverage for repeated eyeshot entries, buffs, and dungeon countdown and result handling.

Right now the world fixture opens a loopback listener. The first test constructed stores it in a static field and calls Host.Program.Launch with that listener's port. Each EnterScene then spins until AppRoot and its uiRoot exist. Receive builds a protocol object, sets it as protocol data under its code on CommandManager, notifies that code, clears the data and runs one engine frame. That copies what the script layer is thought to do, but it never calls the protocol manager, so its dispatch is never tested. If that dispatch diverges from the hand-written sequence, the tests would still pass.

The launch is also a problem. The skill tests launch the program pointed at port 1, where no server listens, and the world tests launch it at their own listener. The program is probably launched only once per process, so the second class to run quietly gets the first class's setup. I want a single shared launch helper that the skill, AI and world tests all call, so the program starts the same way whichever suite runs first. The world tests then make their own connection instead of owning the launch.

So in the constructor I call the shared launch. If the fixture has no client yet, I point ProtocolManager at the listener's loopback port, connect with no callback, and accept the client on the listener. I keep that TcpClient on the fixture so the session stays up for the whole class, and Dispose closes it after disconnecting and before stopping the listener. The constructor takes the fixture directly, so the static server field and the Launch wait can go. The short sleep before connecting is a guess on my part. It probably lets the launched program's own failed attempt on port 1 settle before I reconnect, and I still need to check whether it is really needed.

Receive will hand the protocol to ProtocolManager.Instance.OnRecieve, the method the socket path uses, and then run two frames instead of one. Going through the manager may add a frame of indirection before listeners run. Two frames is a cautious choice, and I should confirm it holds up on the slower handlers.

The eyeshot test currently builds the 1091 message inline. I'll move that into a Monster helper that returns the entity. It should also check that a second entry for the same guid at a new position gives back the same entity, now at (7, 0, 8). A duplicate entry should update the entity in place and not create a second one. The other files change SkillTests.Spawn to take x and z and place monsters on walkable cells of scene 10001. The world helper should also place its monsters where the position assertions can hold.

The new test should pin down several behaviours. Adding buff 9901 (the stun buff the skill tests also use) to a monster through 1086 must stop it from moving, and removing it through 1087 must let it move again. A 6604 countdown must set the main role's VictoryState. A 110 result of type 1 must make the player model unclickable while VictoryState stays set. Entering the scene again must clear VictoryState and restore clicking, so state left over from a finished dungeon does not carry into the next scene. Since every Receive now goes through the protocol manager, these checks also cover the real dispatch of each code.